In the query-string parsing loop, the local names `p` and `b` tell a reader nothing about what they hold. This makes the splitting logic and its edge-case comment harder to follow than it should be. Give them descriptive names, and keep the parsing behaviour exactly as it is.

The loop splits `s` on "&" into pieces and then splits each piece on "=". The pieces are held in `p` and the split parts in `b`. The comment above the assignment explains the edge cases. A key with no '=' gets an empty value. A value that itself contains '=' is also stored as empty, because the split produces more than two parts. A repeated key keeps its last value. With names like `b[0]` and `b.Length == 2`, the reader has to reconstruct what is indexed. I'll rename them to `pair` and `keyAndValue` so the condition reads as intent. I'm choosing not to restructure, for example by splitting only on the first '=', because that would change the documented behaviour. This is a naming task only.

The same unclear-single-letter cleanup is going on elsewhere, such as the `j`/`d` renames in the image uploader. Nothing else needs changing here. Existing tests are enough, but a test should still check "a=1&b", a value containing '=', and a repeated key.